Counter dice rolls often come out identical when several counters trigger in quick succession. The damage die, the 2–6 heal and the B_Kail_R11 stack count all repeat the same values instead of varying. Also, when more than one ally holds B_Kail_CounterDices, the buff description should show each holder's own stack and level bonus, not text left over from an earlier holder. Rolls should be independent, and each tooltip should be correct for its holder.

Right now CounterDice creates a fresh System.Random for every roll. The two CounterEffectPLus handlers in the other files do the same, one for the 2–6 heal and one for the 0–2 B_Kail_R11 stacks. A Random built with no seed is probably seeded from the clock, so instances made within the same tick produce the same sequence. Counters that resolve back to back then get matching rolls. The fix I'm choosing is a single static generator on the counter dice class, reused by all three call sites, so each roll takes the next value in one sequence. Passing a seed to each new instance would only move the problem around. Game logic probably runs on one thread, but I should still confirm that nothing rolls these from another thread, because Random isn't meant for concurrent use. The damage formula stays as it is: a min–max inclusive roll plus floor(stacks/3) plus LV−3.

In the description block, text is fetched from localization once, before the loop over AliveChars. Later code probably builds on that string for each holder, so every holder after the first inherits the previous holder's edits. I'll move the GetTranslation call inside the holder branch, so each holder starts from the clean template and only its own bonus is added. A holder with no B_Kail_P still counts as 0 stacks. Tests should check that many counters in one frame give varied values, and that two holders with different stacks or levels each show their own bonus.